The game-control code, and a few neighbouring files, carry leftover locals that are assigned but never read. Examples are a controller code fetched at the top of the player loop, a player count in the multi-menu handler, a page number read and then read again, and a window start point in the in-game click handler. There are also places that copy a Point field by field just to return or pass it. This clutter produces compiler warnings and makes the input logic harder to follow. It should be cleaned up with no change in behaviour.

In this file, several handlers compute values they never use. The loop over the four slots reads _Control[i] into c and never touches it. checkMultiPress calls D.getPlayerNb() into nb_joueur. checkWelcomePress and checkMenuPress both store menu.getPage(player) in pagePlayer and then call getPage again in the condition. checkInGameClick fetches D.getWindowManager().getStart(player) into p_start and ignores it.

Before I delete any of these, I have to confirm the initialisers have no side effects that matter. getPage, getPlayerNb, the _Control read and getStart all look like plain getters. They are probably safe to drop, but I'll glance at getStart and getPlayerNb to be sure.

In the mouse-position method, the branches for control codes 10 to 13 build a new Point from _CursorPos[n].X and .Y. Point is an XNA value type, so returning _CursorPos[n] already returns a copy, and callers can't mutate the stored cursor through it. Returning the element directly gives the same result with less noise. The same reasoning covers the other files. A neighbour from getVoisin, or pos passed to isConstructionOk or getVoisin, can go through as-is.

In the drawing file, the early `Color color` in drawInterface is overwritten before its first use. So I'll declare it at the later assignment rather than keep a dead early one. In deleteBuilding and changeBuilding, the ground and deco reads are unused and can go.

A test should pin down that getMousePos still returns the cursor position for codes 10 to 13. It should return the scaled mouse position for code 1 and (400, 300) otherwise. Menu page transitions should be unchanged. The build should come out free of these unused-variable warnings.